After a Nuclearmod run, the patched LaserObject.cs and ComputerLabObject.cs each contain two PowerGridNetworkComponent Initialize calls: the original line is kept, and the three-type call (LaserObject, ComputerLabObject, PlasmaContainerObject) is written on the next line. The object ends up initialised twice with conflicting setups. Each file should hold exactly one three-type network call in place of the original. The laser's call should pass false and the computer lab's should pass true, so each object gets a single, correct network setup.

In both Nuclearmod passes, the one that builds dstep3 and the one that builds fstep3, I look for a line containing the LaserObject-prefixed PowerGridNetworkComponent Initialize call. On a match, the code appends the original line `l` and then the three-type call, which ends in false. So each patched object calls Initialize twice, and the computer lab gets the laser's flag value. The match is a prefix, so whatever was in the rest of that dictionary is still emitted unchanged above the new call.

The fix is to replace the line instead of adding after it: the appended array holds only the new call. The ComputerLabObject pass ends it with true, and the LaserObject pass keeps false. I considered rewriting the tail of the matched line in place. A full replacement is simpler, and since the match is only a prefix, the original tail can be anything, which makes partial edits fragile. A file that has already been patched also still matches the prefix. Replacing the line means running the pass again produces the same single line instead of piling up extra calls. The same two literals appear in the other source of this logic, and they have to change the same way there so the two stay consistent.

The test should stop looking for the network call on the line after the ComputerLabObject entry. Instead it should collect every PowerGridNetworkComponent Initialize line in each file and check that there is exactly one. For LaserObject.cs that line should end in false, and for ComputerLabObject.cs it should end in true. The marker and log checks stay as they are.